Winning a round breaks the game. On the winning score, the level is still switched as if play went on, and the same frame keeps working on blocks that the win has already cleared. A win should end the round cleanly and nothing else.

Today the score setter handles a win by marking levels[level_num + 1] unlocked and saving it to DataSave.levels. It then runs the even-score check anyway, so a winning even score also calls setActiveLevel(levels[score_ / 2]). That switches the level, or tries to, after the round has ended. Making the even-score check the else branch of the win test fixes this with the least change, and it keeps the comment's rule for every score that does not win. Adding a separate game check there would only repeat the condition.

The bounce loop is the second half. A hit probably raises the score, and the win path ends the round and clears the blocks. The loop then keeps iterating over blocks that are gone. Returning as soon as game is false after Play(hit) stops that frame there. Tests should drive a full set to a win through the example and check that no exception appears and the next level ends up unlocked.